The generated C# in this project does not agree on the name of the Delphi class-reference (metaclass) type. In this file, the metaclass-plumbing members of TPatternManager and TPattern, and their nested Meta classes, use the name ClassRef. Other files use other names for the same thing. Every place that refers to the class-reference type should use the Borland.Delphi TClass type, so the units agree with each other and with the runtime's TObjectHelper signatures. This matters because mismatched type names keep the units from compiling or linking together.

In this file, TPatternManager and TPattern each carry the usual metaclass plumbing. That means a ClassType method, static ClassParent and InheritsFrom methods taking the nested Meta class as Self, and a nested TPatternManagerMeta or TPatternMeta class that sets FInstanceTypeHandle to the outer type. Right now the return types, the TAliasType attributes and the base class of the Meta classes all name ClassRef. Every one of these methods just forwards to TObjectHelper: ClassType(this), ClassParent(Self) and InheritsFrom(Self, AClass). So the type they pass around has to be whatever TObjectHelper and the Borland.Delphi namespace actually expose. The sibling units point to TClass. TGLExtensions and TSylphSystem use ClassRef today. A few other classes, named rw, rt and ru, use Borland.Delphi.d, which is an unclear name. All of them are moving to Borland.Delphi.TClass.

The fix is a plain rename of ClassRef to TClass wherever it appears. That covers both `[return: TAliasType(typeof(...))]` attributes, the ClassType and ClassParent return types, the AClass parameter of InheritsFrom, and the base class of TPatternManagerMeta and TPatternMeta. I could add a type alias instead, such as `using ClassRef = Borland.Delphi.TClass;`, and leave the bodies alone. That would keep a second name alive for one type, though, and the TAliasType attributes would still say ClassRef. Since other files in the same sweep spell out TClass directly, I'll do the same here so every unit reads alike. The method bodies don't change. They still just return the TObjectHelper results.

Both Meta classes still need to compile against TClass as a base. They call base() and set FInstanceTypeHandle. I'm assuming TClass offers a parameterless constructor and that protected field, because the other Meta classes in the sweep, such as TSylphSystemMeta and TGLExtensionsMeta, now inherit from TClass and use them the same way. I'll also check the rest of this file and any callers of these classes for leftover ClassRef uses, for example code that passes a Meta instance into a ClassRef-typed parameter, since those need the same rename.

As for testing, the main check is that the project builds with no ClassRef references left. Beyond that, a small runtime check would help. TPattern.TPatternMeta.Instance should be assignable to a TClass. InheritsFrom(TPattern.TPatternMeta.Instance, TPattern.TPatternMeta.Instance) should return true. ClassType() on a TPattern instance should return a non-null TClass. The same checks should pass for TPatternManager.